In the Powerups dungeon scene, picking up an elemental powerup makes the player's damage weaker instead of stronger. The DamageDealt effect behaves like a multiplier, so its current value cuts damage to a quarter. Powerups should give a noticeable damage boost, as players expect.

In the "Powerups" setup, every element in Elements gets a powerup. Each one carries an AbilityEffect of type DamageDealt, named after the element plus "Power", with value 0.25f, a duration argument of 10, and abilityBehavior set to Beneficial. The effect code probably multiplies outgoing damage by this value rather than adding it as a bonus. If so, 0.25f cuts damage by 75% even though the effect is marked Beneficial. The intent was likely a 25% boost, so the right value is 1.25f. I'm keeping the multiplier reading rather than changing how DamageDealt is applied, because other effects probably depend on those semantics already.

I still need to check the AbilityEffect code to confirm that DamageDealt really multiplies, and look for other DamageDealt effects that may carry the same sub-1 mistake. A test should pick up a powerup, deal a hit, and check that the damage comes out at 1.25 times the base value for the effect's duration.